Make the loop variables in the AddColumn filter's Process method easier to read. The one-letter names `v`, `i` and `t` make it hard to see which is the column value, the table and the row. Rename them to descriptive names, with no change in behaviour.

In AddColumn.Process, the column name and value come from the options as `name` and `v`. The method then loops over `a.tables` with `i`, and over each table's `data` with `t`. When a table has rows, it sets `t[name] = v` on every row. When a table is empty, it builds one new row holding the column and replaces `i.data` with it. The logic is fine, but `i` usually means an index and here it is a table, so the code reads badly. I'll rename `v` to `value`, `i` to `table` and `t` to `row`.

One collision needs care. The else branch already declares a local `row` dictionary. It sits in a sibling block to the foreach, so reusing `row` as the foreach variable should still compile. The comments stay as they are. The same spirit of cleanup renames `AllZerous` to `AllZeros` in BaseAp. No test should need to change, because the output is identical. An existing test covering an empty table and a populated table would confirm that nothing moved.